In the employee leave dialog, when I type an hours-per-day value into the counter box over the selected value and leave it, the leave's hour count updates once. If I then type a different value the same way, the hour count does not follow, and the saved leave can keep a stale hour count. Every edit of that box should recalculate hours, and the stored leave should match what was last typed.

When a leave type and a day count are chosen, the hour count should be day count times the hours-per-day value entered in the spinCounter box. Typing a value over the selection works for the first edit, but a second typed value is probably not picked up the same way. Either the editor's Value does not take on the typed text, or the recalculation only runs on a change that the second edit does not trigger. The result is that HourCount and the saved leave's hour count drift away from what the user sees. I still need to check in the dialog code exactly where the typed text is committed to Value and where HourCount gets recomputed. The fix belongs there, so that every committed edit goes through one path. I don't want a special case just for the second keystroke.

The test opens the leave list for an employee with limits, adds a leave of type 1 for 20 days, and finds the numeric editor inside spinCounter. It looks for the child that exposes DecimalPlaces and sets its inner text control. It does this twice, first with "5" and then with "8". After each edit it asserts that the box's Value equals the typed number and that v.HourCount becomes 100 and then 160. Once the dialog closes, it reads the stored leave and expects DayCount 20, HourCount 160 and ConverterNumberOfHoursPerDay 8. That covers both the live recalculation and what ends up persisted.